When the completion list pops up while typing in the editor, the Up and Down arrow keys do nothing to the list: the first entry is always what Enter inserts. Users want the arrow keys to move the highlighted suggestion up and down while typing continues in the text, so they can pick any entry from the keyboard.

Right now the completion window is shown under the caret, and keys keep going to the text area, which takes focus back and keeps its selection. Characters reach the window through the existing char-handling path, where Esc closes and is consumed and other keys go into the text. Arrow keys are not characters, so they never get there, and the list's SelectedIndex stays where it started. Giving the list focus would break the typing flow, so I'll subscribe to the text area's KeyDown when the window is shown. For Up or Down I move listBox.SelectedIndex by one, clamped to the range 0 to Items.Count − 1 so nothing goes out of range at either end, and I set e.Handled so the caret doesn't move. Every other key passes through untouched.

The handler has to be detached in OnClosed, or a closed window would keep catching arrows. A test should fire Down, Down, Up through TextArea.OnKeyDown, check that the selected entry is the expected one, and check that Enter inserts that entry.